In the find bar, picking a suggestion from the history dropdown fills the box with that text but never searches for it. Only typed text triggers a search. Choosing a past query should search and highlight it straight away, the same as typing it does.

The TextChanged handler on the AutoSuggestBox does work only when the reason is UserInput. In that case it filters History by case-insensitive Contains for the suggestion list and starts Run(). The comment says this was deliberate, so that picking a suggestion would not trigger things twice. The result is that SuggestionChosen updates the text and then does nothing. The search stays on the old term until the user types or presses Enter, and QuerySubmitted also calls Remember and steps to the next match.

I'll add a separate branch for SuggestionChosen that only calls Run(). It should not refilter ItemsSource, because a chosen item needs no new suggestion list. That split keeps the original concern about double work intact. I'll reword the comment to match. A test should pin two things. Choosing a suggestion runs exactly one search for the new text. A programmatic text change, which is neither UserInput nor SuggestionChosen, still runs no search.